Rows in the consolidated materials overview of a production order project cannot tell which production order they belong to, and they have no price on product. The overview builder creates one row per material of each production order. Each row needs to record its production order, or that it belongs to none, so rows can be told apart and shown with their allocated quantity, minimum, maximum and price on product.

Today a ProductionOrderProjectConsolidatedMaterialsOverviewRow is built from a material id and a domain type name only. Nothing on the row links it to a production order. The overview builder loops over production orders and their MaterialTypedIds and creates a row from the order and the NorrorelTypedId. That call needs a matching constructor. The builder then fills the allocated quantity by summing node values, so the row has to expose AllocatedQuantity as a settable property. I will add a ProductionOrderId property and a constructor that takes the order and the typed id. Both constructors chain to the existing id and type-name constructor, so any change notification in that path stays in one place. I keep only the order's Id rather than the order object, so the row stays a plain value row.

Some rows belong to no production order, so a second constructor takes an int id directly. The documented convention is that -1 means no production order; I use -1 rather than a nullable int. The same constructor takes the allocated quantity, minimum, maximum and a new VisualPriceOnProduct, all nullable. Its visualAllocatedQuantity parameter feeds AllocatedQuantity. A test should check that both constructors copy the typed id's Id and DomainTypeName and set ProductionOrderId, including -1. It should also check that the value constructor carries nulls through without turning them into zeros.